Every job test class that needs the game sitting in town repeats the same long start: a fresh copy of the server stand-in's world on its own loopback port, a log-out and log-in through the game's real login flow, then a wait for the town scene. The hero tests keep a private copy of this. I want one shared start that all job test classes use. Each class should pass its own player id and be able to adjust the starting world before the game connects. The tests should also start from known player settings, so their results do not depend on earlier runs.

Today the hero tests carry a private static `StartInTown` and a static `world` field. The method points `PlayerLoop.PrefsFile` at a temp file and calls `Game.Start()`. It closes any open connections and opens a `TcpListener` on loopback port 0. It loads `world.json` from the stub server folder and builds `Handlers` around it, then starts a background accept loop that hands each client to `Program.Serve("gate", ...)`. After that it waits past the init and loading scenes and logs out if the game is not already at login. It sets the login server address and port, sets the uid to "hero-tests", waits for `G2CLOGIN_CHECK_OK`, and finally waits for the main scene and `UIMain`. Each test then asserts against `world` to check what the stand-in recorded.

Nothing in this sequence is specific to heroes except the uid. Any other job test class that wants the same starting point has to copy about thirty lines, and the copies will drift. So I'm moving the start into one static helper in the same test project and leaving the hero class with only its own helpers (`Hero`, `Click`, `Shown`) and its facts. I prefer a static class to a base test class. The tests already share state through the `[Collection("Game")]` collection and through static singletons, and a plain `TestTown.Start(uid)` call at the top of each fact changes less than an inheritance chain that xUnit would have to construct.

The helper takes the uid as a parameter so each class keeps its own player id. It also takes an optional callback that runs on the freshly loaded world before `Handlers` is built. That lets a class seed different starting data without editing the shared `world.json`. It exposes the world as `TestTown.World`, and it keeps the `Handlers` instance so later tests can push messages or query the stand-in directly. The hero tests use neither the seed nor the pushes yet.

One ordering detail has to survive the move. The login address and port must be set after the log-out, because the log-out probably reads the settings again and would overwrite them. I'll note that next to the assignment. I'm also writing the prefs file fresh with English as the language before `Game.Start()`. The old code only pointed at the temp path, so whatever an earlier run left there carried over. Several hero assertions compare displayed English text, such as "Gold Pouch" and "Lv.2/10", so the language has to be fixed rather than inherited.

In the hero tests, each `StartInTown()` call becomes `TestTown.Start("hero-tests")`, and each `world.` becomes `TestTown.World.`. The static field and the method go away. With them, `System.Net`, `System.Net.Sockets` and `System.Threading` are no longer used in this file, so those usings go too. Other job test classes that carry their own copy should probably be switched over as well. That needs a look at each one.

The existing facts already pin down the behaviour that matters. Each test must still begin from a freshly loaded world and reach town through the real login. The server-side counts must match what the UI did: tavern free times, money, hero exp, treasure id, bag counts, repatriation times, captain skill step, platforms and seals. If the shared start leaked state between tests or lost the language setting, those equality checks would fail. So running the whole hero suite unchanged in its assertions is the check that matters.